The factory reads the ML flag by casting each parameter's Options to IMLOptions. That cast is noise and fails at run time with InvalidCastException if an options type does not implement it. The flag should be read directly, with no cast and no possible failure.

Today both CreateRadiatorConnectionParameterProvider and CreateUnderFloorHeatingParameterProvider cast madParam.Options to IMLOptions before reading MLEnabled. When the flag is off, each one passes null in place of resolving its ML services. The comment inside the first method admits that the cast throws InvalidCastException if Options does not implement IMLOptions. The options type that IMADParameter exposes probably already carries MLEnabled, or is typed as IMLOptions. If so, the cast only adds a run-time failure the compiler could rule out. Reading madParam.Options.MLEnabled directly makes that a compile-time guarantee. I do this in both methods and leave the null-when-off behaviour as it is.

A related redundant cast, (Exception)null in the exception-factory extension, goes at the same time. I need to confirm that the bare null still binds to the intended factory.Create overload and is not ambiguous. The comment describing the cast no longer matches the code and probably needs rewording. A test should pin two cases: MLEnabled true resolves the ML services, and false passes null.